The step in the test suite that presses Back and waits for the "Exit to Xbox Home?" box is written out in more than one place. The guide tests keep a private helper, and another test spells out the same lambda inline. I want one shared definition so the exit-box tests cannot drift apart.

Right now GuideTests has a private static OpenExitBox that returns a step pressing Pad.Back and succeeding once Guide.IsVisible is true. Another test file writes the identical lambda inline before pressing Y to exit. The logic is the same everywhere, but nothing keeps the copies aligned. If the way the exit box opens ever changes, for example with a new check, every copy has to be found and edited.

GameRunner already holds the shared step builders like ToTitle and Wait, so I'll move OpenExitBox there as a public static. It needs a using for Microsoft.Xna.Framework.GamerServices to reach Guide. Then I'll delete the private copy in GuideTests and point both of its tests, plus the inline use elsewhere, at GameRunner.OpenExitBox(). Behaviour should not change. The existing Back-then-Y and Back-then-B tests keep checking it, and they should pass unmodified apart from the call site.